Releasing the select button while the cursor is over a menu button can push that button more than once. This happens when several physics steps run in the frame of the release. Each release should push the button exactly once. That must hold whether the release frame has two physics steps or none, so menu actions don't fire twice.

The cursor's trigger-stay handling in CustomCursor checks `Input.GetButtonUp(select) || toPush` and calls `Push(player)` on the touched Button. GetButtonUp stays true for the whole rendered frame. If that frame runs two FixedUpdates, the stay callback fires twice and the button is pushed twice. If the frame runs no physics step, the release is probably carried over through `toPush` to the next frame's step. That path must keep working, so I can't just drop `toPush`.

I'll add a `pushed` flag. It is set right after a push and required false before one. It is cleared on GetButtonDown, so each new press arms exactly one push, and also whenever the cursor is frozen or unfrozen, so a stale flag doesn't swallow a later release. The test should use a Button subclass that counts pushes and touches the cursor itself in every FixedUpdate. It should cover a release frame of 0.04s with two steps and then a 0.02s frame, expecting one push. It should also cover a 0.01s release frame with no step followed by a stepping frame, expecting the second push to still land.